The map view's OpenGL code checks for GL errors after nearly every call, but it does so through two differently named helpers. One of them is an opaque name, `am`, that says nothing about what it does. The other is `CheckGLError`. Someone reading the buffer, vertex-array and texture teardown code, or the viewport setup, cannot tell at a glance that these calls are error checks, or whether the two helpers behave the same. We want one clearly named, map-specific error check used the same way everywhere. That makes the rendering and cleanup paths easier to read, search and maintain.

Today the map rendering code calls `am()` after each GL step except `GL.Flush` in the graphic-object cleanup. It does the same after each step except `GL.Flush` of the bulk buffer and vertex-array deletion routines, after `GL.Viewport`, and at the end of the block that sets `ij = true`. In those places `am()` follows unbinding with `GL.BindVertexArray(0)` or `GL.BindBuffer(..., 0)`, deleting with `GL.DeleteVertexArrays`, `GL.DeleteBuffers` or `GL.DeleteTexture`, and the `GL.Flush`/`GL.Finish` pair. Other files do the same job with `CheckGLError()`, around buffer generation, `BufferData`/`BufferSubData` and VAO setup. The name `am` is unclear, and having two names for what is probably the same error check makes it hard to see that every GL call is guarded consistently.

I'll replace both with a single `CheckMapGLError()` at every existing call site and keep each call exactly where it sits now. That way the order of GL operations and error checks does not change. A plain rename keeps the risk low. I still need to check what `am` and `CheckGLError` do today. If they differ, for example one throws and the other only logs, picking one behaviour for all call sites is a real behaviour change, and the one new helper has to reflect whichever behaviour is right. `CheckMapGLError` needs to be defined somewhere every caller can reach. That probably means a shared base or helper class, and I need to confirm it exists before these call sites compile. Any leftover `am()` or `CheckGLError()` calls in files I haven't touched need a search.

A test should confirm that object teardown, such as deleting the VAO, vertex, index, texture-coordinate buffers and texture, still completes with no GL error reported. It should also confirm that an injected GL error is still surfaced through the renamed check in both the cleanup path and the buffer-creation path.